The Warengruppen management control still imports namespaces from the old LorlaLin assemblies (LorlaLinCTR.Component, LorlaLinBLL, LorlaLinBLL.Interface2, LorlaLinCTR.Component.IO). Those types now live under ZenraVo. The file should build against the consolidated ZenraVo namespaces without references to the old assemblies.

Right now WarengruppenVerwaltung pulls its control and business types from four LorlaLin namespaces, alongside the ZenraVo ones it already uses. The rest of the solution is moving its LorlaLin, HuDIv and ElnoNoIv imports over to ZenraVo.BLL, ZenraVo.CTR, ZenraVo.DAL and ZenraVo.Database. For that to work, this file has to follow, or it stays tied to assemblies that are being dropped. The control namespaces map to ZenraVo.CTR and the BLL ones map to ZenraVo.BLL. Because the old namespaces collapse into one, a plain substitution leaves ZenraVo.BLL and ZenraVo.CTR each imported twice. C# accepts that with only a warning, and other files in the set already carry the same duplicates, so I'm doing a one-to-one line replacement rather than tidying up.

The real risk is ambiguity. Once these namespaces are merged, a type name might exist in both ZenraVo.BLL and ZenraVo.CTR, or might clash with GarbeRa. Any type that came from Interface2 or Component.IO also still has to be checked to make sure it really lives in the namespace it is now imported from. A clean compile of the form, plus opening the Warengruppen admin screen, is the test that confirms this.